The summary comment on the update that changes [remotePDs].[CreateRemotePD] is hard to follow. It leads with ordering relative to update 738 and leaves the procedure change for the end. Readers should see quickly that it alters the procedure from update 707 to take ExternalID as VarChar(36), matching the column as update 738 leaves it.

DBUpdate_739's summary currently opens with "Comes after 738 so that…" and only then says it alters the procedure as update 707 made it. That order puts sequencing first and the purpose second, and it never states the column's new type. Someone scanning the DBUpdates folder wants to know what the update does and why: it changes CreateRemotePD, which update 707 created, so that its ExternalID parameter matches the RemotePDs column after update 738. The type, VarChar(36), is worth stating. I take it from what update 738 does to the column, and I still need to check that update before I write the size into the comment.

This is a comment-only edit. The DBUpdateInformation attribute keeps number 739 and its description, and the class is untouched, so nothing about behaviour changes and there is nothing new to test. I am keeping the reference to update 738 because the dependency still matters. I am only rewording it as the reason for the change rather than a note about ordering.